The Canon camera handler ignores the image quality a caller passes to Settings and always shoots at Small2Jpeg. A caller asking for a quality such as LargeFineJpeg still gets small images. The handler should apply the requested quality, the same way it already applies white balance.

In Settings, the handler loops over the values of EOSDigital.SDK.ImageQuality and sets the ImageQuality property on MainCamera. The loop compares each member's name against the literal "Small2Jpeg", so the ImageQualityMode argument is never read, and the comment there says so. White balance, further down, is already chosen by matching the enum member name against its string argument. I want image quality to follow that same name-matching pattern. That keeps the string-based Settings signature that callers already use, for example the example program passing "LargeFineJpeg", and avoids a separate lookup table. The ImageQuality enum holds only JPEG members, so only those names can match.

One edge case: if the string matches no member, nothing is set and the camera keeps its current quality. Before, it would have been forced to Small2Jpeg. The match is exact and case-sensitive. A test should pin that a valid name such as "LargeFineJpeg" sets the matching enum value on the ImageQuality property.